Reading a tide station's local date and time throws when the tides engine reports an hour of exactly 24. It also throws when the fractional hour rounds up to 60 minutes, for example 9.996. Both are valid times and should become midnight of the next day and 10:00.

In GetStationDateTime, the hours value from Tidal_GetCurrentTimeAsLocal is moved to the next day only when it is strictly greater than 24.0. An exact 24.0 therefore reaches the DateTime constructor as hour 24, and that throws. The minutes come from Convert.ToInt32(60.0 * (hours - hour)). A fraction such as 0.996 gives 59.76, which rounds to 60, and the constructor rejects that too.

The fix is to make the next-day check `>= 24.0`. The DateTime should then be built at the whole hour, with the rounded minutes added through AddMinutes, so a value of 60 carries into the next hour. This keeps the existing rounding, so 6.25 still gives 06:15. Truncating or clamping to 59 would drift times by up to a minute. The carry also works at 23.996 and after the nextDay adjustment.

The test should pin both cases through the engine. Because the test's zone is -1, input 23.0 probably becomes local 24.0 and should give 2026-12-15 00:00. Input 8.996 probably becomes 9.996 and should give 10:00.